The current clamp channel and module code contains explicit casts that add nothing: casting `this` to its own channel type or to `IModule`, and casting values to base types (`TXferFunction`, `Common.TRange`) that they already convert to implicitly. These casts clutter the code, trigger analyzer warnings, and hide where a conversion actually matters. Remove them with no change in behaviour.

In several places the code casts values it never needs to cast. The channel settings are fetched with `(CurrentClampChannel)this`. The transfer function is built as `(TXferFunction)new TStandardXferFunction(config2)`. When the module goes offline or disconnects, `InnerRange` is set to `(Common.TRange)Common.TPressureRange.Empty`. The status event is raised with `(IModule)this`.

Each target is probably the declaring type, a base class, or an implemented interface. If so, the compiler applies the same conversion implicitly, and the casts only add noise and redundant-cast warnings. I'll drop them rather than add suppressions, since suppressions would keep the clutter.

The one risk is overload resolution. If `GetCurrentClampChSettings` or the `OnModuleStatusChanged` delegate has several candidate signatures, removing a cast could select a different overload. I still need to check those signatures, and confirm that `TPressureRange.Empty` really derives from `TRange` and is not reached through a user-defined conversion.

If the project compiles and those checks show the same overloads and conversions being chosen, behaviour is the same. A test could still confirm two things. First, setting status to `Offline` should clear `InnerRange` to the empty range and raise `OnModuleStatusChanged` with the module as sender. Second, enabling scaling should still produce a `TStandardXferFunction`.